The conclusions that each synthesis produces (medical-control opinions, beneficiaries, catalogue, bordereau, home screen) are built with the same kind of object, but the callers name its slots differently. Some call the colour a background "token" and the pictogram an "icon"; the home screen uses yet another set of names for text, nuance, accent and target. The names should be the same everywhere and say what the values actually are: keys into the colour resources and the icon set. No conclusion's wording, colour or pictogram may change.

In this file the four conclusions (patient awaited by medical control, two motif cases, request left too long without an opinion) pass the title, finding and recommendation positionally. The first of the motif cases passes null for the recommendation. The colour and pictogram go in as named arguments, `FondToken` and `Icone`. The name `FondToken` is misleading. The value, such as "M3Avertissement", "M3Error" or "M3OnSurfaceVariant", is a resource key, and it probably does not always colour a background. `Icone` likewise carries a key like "appeler" or "controle-medical", not an icon. The home-screen synthesis calls the same slots `Accent` and `Pour` and names the text slots `Texte` and `Nuance`, so one concept reads four ways across the code.

I rename the record's parameters once, to `Constat`, `Recommandation`, `CleCouleur` and `CleIcone`. I don't add aliases or a second constructor. Keeping both names would preserve the confusion, and C# named arguments bind by parameter name, so the compiler flags every stale call site. In this file only the two named arguments change. The positional title, finding and the explicit null recommendation keep their order, and every key string stays identical. The same mechanical rename is needed in the beneficiaries, catalogue, bordereau and home-screen syntheses. Anything else that reads the record's properties, probably the view or a converter that resolves the keys, still needs a look.

The risk is a silently swapped value rather than a missing one, because the colour and icon arguments are both strings. A test should confirm that each synthesis still yields the same colour key and icon key for its scenario. Ideally it should also check that every colour key resolves to an existing resource and every icon key to a known pictogram.